Char values read from XPT files always come back with trailing blanks trimmed. Some consumers need each value padded to its declared column width, as it is stored in the file, for example to compare values byte for byte or to check how fields are laid out. Reading should be able to keep that padding on request. The existing trimmed behaviour stays the default.

Today the XptObservation constructor decodes each Char field with Encoding.ASCII over the field's Position and Length. It strips embedded NULs and then calls TrimEnd unconditionally, so there is no way to get the value as it sits in the column. Numeric fields go through XptDataConverter.ConvertToDouble and are not affected. I will add an optional boolean, defaulting to false, to the constructor so existing callers still get trimmed strings. When it is true, NULs are still removed but TrimEnd is skipped. The result matches the column width only when the field holds no NULs, so the doc comment should say "keeps the padding" rather than promise an exact length.

XptReader builds observations itself, so it needs a matching constructor option that it stores and passes into new XptObservation. When createObservationObjects is off, no observation is built, so the flag has no effect there. Tests should check the default trims, the flag keeps trailing blanks, NULs are still removed either way, and numeric values are unchanged.